Switching the UI language has two faults. If the window's resources contain a merged dictionary that was built in code and has no Source, the switch throws before it even tries to load the new culture. And if loading the new culture file fails, the window ends up with no language strings at all, so every label goes blank. A failed switch should leave the current language in place. Dictionaries without a Source should simply be ignored. This applies to every place in the library that swaps the language dictionary.

Each of the language-switch routines in this class starts the same way. It walks `obj.Resources.MergedDictionaries` looking for the entry whose `Source` contains "dictionary.xaml". That entry is the container for the culture strings. It then calls `MergedDictionaries.Clear()` on that container, and only after that enters the try block that builds a pack URI, reads the stream, runs `XamlReader.LoadAsync` and adds the result. If nothing matches, the routine works on a fresh detached `ResourceDictionary`, so the window is untouched either way.

The first problem is in the search loop. It calls `item.Source.ToString()` on every merged dictionary it visits, up to the first match. A dictionary created in code or declared inline has a null `Source`, so the loop throws a NullReferenceException. That happens outside the try, and the routine's own catch never sees it. The existing comment already admits this. The second problem is the ordering. The clear runs unconditionally before anything risky happens. Any failure in the try, such as a missing resource, a bad URI or a XAML parse error, lands in the catch with the container already empty. The old culture's strings are gone and nothing replaces them.

For the loop, I'll add a null check on `item.Source` before the string test. Entries without a Source are skipped, and the search carries on to the real language container. I considered moving the whole loop inside the try. That would stop the exception from escaping, but the switch would still fail just because some unrelated dictionary sits earlier in the list. Skipping those entries is the behaviour callers actually want.

For the ordering, the clear belongs right after `LoadAsync` returns and right before the `Add`. That way the old dictionary is removed only once a replacement object exists, and any throw earlier in the try leaves the previous strings merged. I don't want to restructure into a build-then-swap helper. The four routines differ in their URIs and in what they do before loading, so a minimal reorder in each one keeps the change easy to review. The stale comment about clearing first gets replaced, and the loop comment should now say null-Source entries are passed over.

There are edge cases I'm not fixing here. `LoadAsync` can return before parsing finishes, and parse errors that surface later won't be caught by this try. The `as ResourceDictionary` cast could also give null, in which case the clear still runs before the add. I should check what the `Add` does with that, because it may leave the container empty. The no-match path keeps working on a detached dictionary and still has no visible effect. The same two edits have to go into all four routines, including the two that load en-US.xaml. Other callers that search merged dictionaries by `Source` probably deserve the same null guard, and that still needs a look.

A test should build a window whose merged dictionaries include one with a null `Source` ahead of the language container, and check that switching culture neither throws nor skips the container. A second test should make the load fail, for example with an unknown culture resource, and assert that the container still holds its previous merged dictionary. A third should confirm that a successful switch leaves exactly one merged entry, the new culture.